The Intel AMT credential resolution in the connection manager no longer builds. Its KVM credential-source checks still use the old KVM-specific enum, but the connection's KVM credential-source setting now uses the shared tool credential-source type. It needs to compile again without changing behaviour: a KVM source of "inherit" should still fall back to the AMT credentials.

The manager checks connection.Tools.IntelAMTKVMCredentialSource in two places, both only when kvm is true. The first check skips the KVM-specific switch when the source is Inherit, so the AMT credentials resolved below are used. The second check, after variables are applied, handles the inherit case and requires the connection credentials to allow insecure use and password copying. Both compare against IntelAmtKVMCredentialSource.Inherit. Since the property now has the shared tool credential-source type, those comparisons no longer type-check. I point both at ToolCredentialSource.Inherit rather than casting back to the old enum, so the code uses a single type. Because Inherit is defined as an alias of Inherited in the shared enum, the two spellings are the same value.

I still need to confirm that ToCredentialSource(), which the switch calls, has an overload for the new type and maps each member the way the old one did. Other callers of the old KVM enum probably need the same edit. Tests should cover three cases: a KVM connection set to inherit uses the AMT credentials and passes through the later check, a KVM connection with an explicit source goes through the switch, and non-KVM connections behave as they did before.